When a legacy geometry file fails to open, the caller gets no error text to show, because the message never comes back out of the reader. Separately, legacy pieces are read from the file but never kept, so that geometry is silently lost. The reader should report its failure message and keep every piece it reads.

ReadGeometryNodes takes err_message as an ordinary string parameter. Whatever the catch blocks assign to it stays local to the method. The caller passes an empty logMessage and then copies it into longActionLog on failure, so the log always ends up empty. A ref parameter would also work, but out fits better: the caller has nothing to pass in, and the compiler then forces every path to assign it. So I set it to "" at the top, so success paths have a value too. The caller becomes a single inline out declaration, and its stale comment about by-value passing goes away.

In the piece-reading loop, each pd gets its Piece and Level filled in but is never added to pieces. The list that is later keyed by the node's UID therefore stays empty. I add pd inside the loop after Level is read. A test should check two things: that the failure message reaches longActionLog when the file can't be opened, and that a legacy node with several pieces comes back with all of them.